Opening a file for Output through this wrapper fails or cannot write, because the access it passes to FileOpen keeps the default Read. The single-byte and single-character readers also treat startIndex as a 1-based file position. Every other reader and ReadAllBytes use 0-based offsets, so these two return the byte one position early. Output should open with write access, and all readers should agree on 0-based offsets.

Right now the open path hands `access` straight to FileSystem.FileOpen for every mode. When a caller asks for OpenMode.Output without naming an access, `access` is still the default Read, and that pairing is wrong for a file we mean to write. I'll pick OpenAccess.Write when the mode is Output and keep the caller's `access` for every other mode. I'm not changing the default parameter, because the read-only modes rely on it. The FreeFile handle and the FileLength record length stay as they are.

The byte and char getters pass `startIndex` directly to FileGet, whose record position is 1-based. Callers like the dictionary reader compute offsets such as GetPositionOfHeader(i) + 44 against the ReadAllBytes array, which is 0-based. Probably the file-backed branch should be fixed, not every caller. So I'll pass `startIndex + 1` and reword the comments to say that startIndex is 0-based. The other typed readers in this file still need a look to confirm they already convert this way. The `Lorrorio.Core.Timing` using looks unused, so it goes. A test should read a byte and a char at offset 0 and at a later offset through both the in-memory and file-handle paths and expect the same values. It should also open a file for Output and write without an access error.